The search-criteria builder in VertragsService keeps casting its `dto` parameter to `SuchDto` on nearly every line, even though the parameter already exposes these fields. Some lines cast and others, such as `Umstellung`, `Uebertragung` and `VersichertePerson`, do not. The method is hard to read and looks as if the parameter type were uncertain. Please tidy it so every field is read the same plain way. Every search must produce the same criteria as today, including the special handling of the policy number, status and Kennzeichen fields. Apply the same cleanup to other needless casts in the service.

The method turns a search DTO into a query result. It rejects unsupported criteria up front, then adds number, set, range and string criteria. Most of those reads go through `((SuchDto)dto)`: `ANR`, `PNr`, `Status`, `KNr`, `Betreuer`, `VNr`, `V2`, `MNr`, `GNr`, `AgenturNr`, `ProdNr`, `Sparte`, `Antragsdatum`, `Beginndatum`, `Beitrag`, `Bemerkung` and `Kennzeichen`. Yet `dto.Umstellung`, `dto.Uebertragung` and `dto.VersichertePerson` are read with no cast at all. That mix suggests the parameter is probably declared as `SuchDto` already, and that the casts are leftovers that do nothing. Before I rely on that, I check the method's signature. If `dto` were a base type without `ANR` or `PNr`, dropping the casts would simply not compile, so the compiler confirms it either way.

There is nothing to fix in behaviour, only in reading. If the static type is `SuchDto`, a cast to `SuchDto` is an identity conversion. It cannot throw, it does not change which member is bound, and a null `dto` behaves the same with or without it. So the plan is to read `dto.X` everywhere and leave every argument, match mode and criterion name as it is. I considered the other way to make the method consistent, adding the cast to the three uncast reads, or pulling the cast into a local variable at the top. Both keep the false hint that `dto` might be something else. Plain member access is the honest form.

The risky spots are the ones with real logic, because a slip there would change results. The policy number block runs `regGv` against `dto.PNr`. It recognises forms like "123 gv" or "-gewerbe", and it falls back to `addMenge("Policenummer", dto.PNr, true)` when the pattern does not match. The status handling strips spaces, adds `VollmachtKorrespondenz` 1 or 0 for "Fremdvertrag+" and "Fremdvertrag-", and then normalises both to "Fremdvertrag". Kennzeichen picks `Query.Match.Infix` only when the value contains '%', and is null-guarded before calling `Contains`. In each of these I only change how the field is reached. The null check, the `?? ""` defaults and the `Filter(" ".ToCharArray())` calls stay exactly where they are.

Other parts of the service probably have the same kind of leftover. There is the `(DataRowView)` cast on `bavView[0]`, plus `(decimal)` and `(decimal?)` casts on ids passed to `RebuildImmoAnlagen`, `RebuildBetriebsarten` and `SaveRisk`. For those I need to check the declared types of `TVID`, `VHID`, `VGVID`, `VPID` and the target parameters, and whether the view's indexer already returns a `DataRowView`. A numeric cast that is not an identity conversion could change overload choice or rounding, so I only drop casts the types show to be redundant. Where I touch a nearby comment that speaks of a cast, I reword it so it no longer mentions one.

Edge cases are mainly about nulls and odd input. A null `PNr` is skipped by the `IsNullOrWhiteSpace` check. A null `Status` or `Sparte` becomes an empty string before filtering. A null `Kennzeichen` gets the default match mode. Input with internal spaces in the policy number still reaches the fallback branch. None of these paths depend on the casts, so they should behave exactly as before.

A test should lock the criteria this method produces before and after the cleanup. I would cover "123 gv" and "-gewerbe" in the policy number, a text that the pattern cannot parse, a status of "Fremdvertrag +" and one of "Fremdvertrag-", a Kennzeichen with and without '%', and a DTO with every field null. The expected result set should not change at all.